When I rename a step project folder while a step file from that project is open, the editor keeps the old path. The window title goes stale, and later saves point at a location that no longer exists. The open file's path and title should follow the rename.

Today the rename handler calls Directory.Move from the old name to the new one under txtStepRoot.Text. It then records the new name as DefaultStepManagerFolder. StepFilePath is never touched, so if the open file lived inside the moved directory, the editor still refers to the old folder. RefreshTitle is not called either. Saving afterwards would probably recreate the old folder or fail. I'll keep the source path in a local, do the move, and then check whether StepFilePath starts with that path plus a directory separator. If it does, I swap the prefix for the new directory, keep the rest of the path, and refresh the title.

Adding the separator stops a sibling like "ProjA2" from matching "ProjA". I compare case-insensitively because Windows paths are. The other rename path gets a similar fix, though its check is case-sensitive, and the null/empty guard covers the case where no file is open. A test should pin down three things: a file in the renamed project gets the new path and title, a file in a similarly named sibling is left alone, and with no open file nothing changes.